The budget classification dictionary import misbehaves in several ways. The success and failure counts carry over when the same importer instance runs a second time. A run that crosses midnight reports a negative duration. A logger the importer starts itself is left unfinished when the import fails or throws. A download communication error pops up a dialog instead of being reported like any other import failure. Per-row error handling crashes when no logger is attached. Paragraph financing rows ignore the normalized remarks value that the other dictionaries use. Each run should report accurate, self-contained results and close its log cleanly.

The counters `powodzenie` and `niepowodzenie` are fields that start at zero and are only ever incremented. The routine that calls `onProgressStart` and walks through the sections (Działy, rozdziały, paragrafy, and so on) never clears them. So a second import on the same object reports totals from both runs. I will set both to zero at the top of that routine, next to `licznik`. That routine is where the per-row counting happens, so every path that counts starts from a clean slate. Resetting them in the file-reading entry point instead would miss the download path, which probably goes through the same routine.

Timing is taken with `DateTime.Now.TimeOfDay` in both the download method and `ImportujDane`. That is a time of day, so subtracting across midnight goes negative. Using `DateTime.Now` for both ends gives a `TimeSpan` that is correct across day boundaries, and the existing log line that calls `(czas_stop - czas_start).ToString()` keeps working unchanged.

The logger lifecycle leaks on failure. When the importer owns its logger (`OuterLogger` is false), the success path calls `FinishLogging`, but two failure paths do not. The early-return branch after `onDomainDialog` returns false and leaves the log open. The critical-error catch logs two `criticalError` events and also returns false without finishing. I will finish the logger in both places. In the first branch I will also check `Logger` for null, because failure there may happen before a logger exists. I will also add a general `catch(Exception)` that finishes the owned logger and rethrows. That way unexpected exceptions still propagate to callers exactly as before, but the log is closed. Swallowing them instead would change the method's contract.

In the download branch, a non-success communication result currently shows a dialog built from `OpisBladuKomunikacji(err)` and silently returns. That bypasses logging entirely, and the caller cannot tell the import did not happen. Throwing the existing `XmlPaczkaSlownikowKlasyfikacjiBudzetowejException` with the same description routes it through the normal error handling. It is probably the specific exception the critical-error catch handles, so it gets logged and the logger gets finished. I still need to confirm that every caller of the download method handles this exception. A caller that expected a silent return would now see a throw.

The per-row catch blocks in the import routine all call `this.Logger.LogEvent` unconditionally. The download method has a `bezloggera` mode, so `Logger` can be null there. A failed row would then throw a `NullReferenceException` from inside the catch, aborting the whole import instead of counting one failure. I will guard each of those calls, including the one in the check of existing data, and still increment `niepowodzenie`. Separately, the paragraph financing row passes `nowaFinansowanieParagrafu.Uwagi` directly, while every other dictionary passes the local `uwagi`. That local is probably normalized (for example, an empty value mapped to null). I will use `uwagi` so financing rows store remarks consistently.

Tests should cover these cases. Importing twice on one instance must report only the second run's counts. The duration must be non-negative when start and stop straddle midnight. An owned logger must be finished after a critical error and after an unexpected exception, and the unexpected exception must still reach the caller. A communication error must surface as the import exception rather than a dialog. A failing row with no logger must increment the failure count without throwing. A financing row with blank remarks must store the same value as other dictionaries do.